The two image-upload actions in this controller carry leftover locals that do nothing. A path-to-check string is built twice and never read. A second variable recomputes the file extension just to pick the image format, even though the extension is already stored in lowercase a few lines earlier. This is confusing to read, and compilers flag unused variables. The upload code should be tidied so each value is computed once. Behaviour must stay exactly the same.

Both upload handlers follow the same pattern. They take the file name and build `pathToCheck` from `localPath` and `fileName`. They compute `ext` as the lowercased extension, possibly append a counter to make the name unique, and then assign `pathToCheck` again right before `tempfileName` gets the same combination. As far as I can tell, nothing reads `pathToCheck`, so I drop both the declaration and the reassignment in each handler. I still need to check the rest of each method to be sure no later line uses it.

Later, when the resized image is saved, the code fetches `Path.GetExtension(file.FileName)` again into a variable misleadingly named `newFilename` and switches on its lowercase form. That is the same value `ext` already holds: same source, same lowercasing, and `file.FileName` does not change in between. So switching on `ext` directly keeps every `case` label matching exactly as before, including the fall-through for extensions that aren't listed. I considered keeping a separately named variable for clarity, but a second copy of the same value is exactly the confusion I want to remove.

The same clean-up goes into both handlers so they stay parallel. Alongside it, an unused `isRoot` local elsewhere and a compiled-query property and method that assign and then immediately return get the same treatment. There is no behavioural change to test. A useful check is uploading `.JPG` and `.png` files, including one that collides with an existing name. It should confirm that files still save in the right format under the counter-suffixed name.